Several members of the stay classes are written as one-line arrow bodies: Reserva, Paquete, Ocupa and IsCheckIn. This clashes with the plain block-bodied style wanted across the code. I want these members rewritten in that style so the code reads the same everywhere. What each member returns or decides must not change.

In cEstadia and cEstadiaCompleja, four members use expression bodies. Reserva and Paquete return their backing fields. Ocupa is true when Desde.Date <= fecha.Date and fecha.Date < Hasta.Date, so the departure day is not held. IsCheckIn compares Desde.Date with fecha.Date. Each becomes a braced method with a single return statement. I keep the conditions exactly as they are, with the same comparisons and the same Date truncation. The comments that describe the night semantics still match.

The same clean-up reaches other files: the controller methods, the contract and account members, and the sample-data loader. In the payments filter, the null-conditional p.Ocupacion()?.Reserva() == r becomes an explicit null check followed by the comparison. When Ocupacion() is null, both forms yield false for a non-null r. The new form calls Ocupacion() twice, which is probably harmless if it only returns a field, but that is worth a look. The inline out declaration in the meal-plan totals is split into a separate declaration. Tests should pin down that the behaviour does not change. Ocupa should be true on Desde and false on Hasta. IsCheckIn should ignore the time of day. The payment filter should still skip payments without a stay and pending señas.